The business modules describe their fields and load their lookup tables through helper calls whose names do not say what they do. Field definitions go through one of two differently named methods on the field manager, depending on the module. The organization list for payroll items is loaded by a call whose name suggests it changes a table's structure, when the caller only wants the table filled in the data set. Newcomers read these names literally and guess wrong. The field-description call should have one consistent, accurate name everywhere, and the table-loading call should be named for what it does, with no change in behaviour.

In this payroll item class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateField once per column: Organization, Day_Start, Day_End, UpdateDate, the bonus values and the working-day counts. Each call passes the table name, a name resolved through S.Name, a DbType and true. Other modules do the same job with their own field lists. Some call CreateField, and at least one PR class calls GetField with the same four arguments. So two names exist for what is plainly one operation: returning a FieldInfo describing a column of a table.

Neither name is accurate. "CreateField" suggests a column gets created, but these calls are collecting metadata into a list. The caller only adds the result to FieldCollection. Having GetField next to it makes readers wonder whether the two behave differently. I am settling on one name, GetFieldInfo, because it says what comes back: a FieldInfo. The arguments stay exactly as they are, so every call site keeps the same table name, field name, DbType and flag.

The table manager has the same problem. The constructor-side code and RefreshDm both call ChangeTableStructureActiveRecord with DataSet, S.Name["PR_Item_Organization_List"] and S.TableList. In the first spot, the call runs only when DataSet.Tables.IndexOf for that name is below zero. Nothing at these sites alters a schema. The intent, per the nearby comment about loaded rows, is to get the organization list table into the data set, filtered by the supplied table list. LoadTableByFilter describes that, so I am renaming it and keeping the same three arguments. The IndexOf guard stays, and RefreshDm still assigns the result to tbl2 without using it.

I considered keeping the old names as thin wrappers marked obsolete, so untouched callers keep compiling. I am not doing that. It would leave three names for one field call, and the point is to have one vocabulary. The renames are mechanical, and the compiler flags every missed site, so changing all callers at once is cheap and safe to verify. That covers this file, the PR field lists, the EVALUATION field list, the PR class that used GetField, and other files beyond those. I still need to check that CreateField and GetField really are the same operation. If one of them does extra work, such as registering the column or applying a different default, collapsing them would change behaviour, and I would have to keep that difference instead of renaming over it. The same check applies to ChangeTableStructureActiveRecord: the name hints it may touch structure. If it does, callers that rely on that need attention before the rename.

Edge cases are limited, since argument order and types do not change. The flag is true in this file, false in the EVALUATION field list and the first PR field list, and mixed in the PR class that used GetField. Whatever it means, each value must be preserved exactly. Reflection or string-based lookups of the old method names, if any exist, would not be caught by the compiler, so I will search for the old names as text as well.

For tests, the key check is that behaviour is unchanged. After LoadFields, each affected class should produce the same FieldCollection as before, with the same names, DbTypes and flags in the same order. After construction and after RefreshDm, the data set should contain PR_Item_Organization_List with the same rows as before. A full build with no remaining references to CreateField, GetField or ChangeTableStructureActiveRecord confirms the rename is complete.